Web.GetStringFromURI garbles any non-ASCII content it fetches. A page containing "rote Blüte" comes back with its umlaut replaced. The test only checks that the returned string has the same length as the image bytes, so it misses this. Fetched text should decode correctly, and the test should catch it when it does not.

The current test fetches the red apple image through GetStringFromURI and only compares image.Length with the returned string's length. With ASCII decoding, every byte becomes exactly one char, so the lengths always match even when the content is wrong. Now that GetStringFromURI decodes as UTF-8, I want the assertion to compare actual content. I compare it against Encoding.UTF8.GetString over the same bytes read from images/red.png. Invalid sequences in the PNG decode the same way on both sides, so the comparison is deterministic.

A binary image alone can't show that real text survives. So I also write "rote Blüte" to a temp file and fetch it through a file URI, using new Uri(path).AbsoluteUri. That needs no server, and WebClient should handle file URIs. File.WriteAllText writes UTF-8 without a BOM, probably, so the result should equal the original string exactly. The test needs a using for System.Text. The existing DownloadFile assertions stay unchanged.